The proxy for the VSTM_Forms_Blank form is supposed to reach the dictionary through the short `root` name. Today it writes that name with the `global::` qualifier, and the C# compiler does not resolve it that way. That breaks every place the form reaches the dictionary: the constructors, Dispose, the window field properties and the wrapped scripts. Because of this, the assembly holding the menus dictionary proxies cannot be built. The form should resolve the dictionary the same way the other form proxies in this namespace do, such as VSTM_Forms_Blank_10, so the project compiles and behaves consistently.

This form class never caches a dictionary object. It looks everything up through `global::root.Dictionary.Forms["VSTM_Forms_Blank"]`, and that one lookup appears in many places. The disposal path uses it to remove the form. The protected constructors of VstmFormsBlankForm and the nested VstmFormsBlankWindow use it to bind to the form and its window. The three window field getters, CfDeveloperId, CfFormId and CfFormName, use it on every read. The WrappedScript getters use it to reach the Open and InitializeWindowRibbon procedures and the Close and Get_Form_Name functions. So all of the form's behaviour depends on that one expression resolving.

The trouble is the `global::` prefix. In C#, `global::X` looks X up only among the members of the global namespace, and using-alias directives are not considered there. `root` is meant to be a short name for the dictionary class, probably a using alias, and not a top-level namespace or type. If so, `global::root` finds nothing, and every reference to it fails to compile. The companion VSTM_Forms_Blank_10 proxy is moving from a bare `Dictionary` to `root.Dictionary`. So the convention across these proxies is an unqualified `root`, and this file is the odd one out.

The fix is to drop only the `global::` in front of `root` and leave everything else as it is. I keep the `global::Microsoft.Dexterity.Bridge...` qualifiers on the casts, the base-class argument and the Script return type. Those name real namespaces, and `global::` resolves them correctly. I also considered spelling out the full class path with `global::` instead of `root`. That would compile, but it repeats a long path in a dozen places, and it splits from the style the Blank_10 proxy is adopting. Using the bare `Dictionary` as Blank_10 used to do would also break that consistency. The alias keeps the target defined in one spot.

One thing still needs a look: where `root` is actually declared for this file. Another file in the namespace is losing its `using root = ...DynamicsDictionary` directive. I have to confirm that this file either has its own alias or gets `root` some other way that is visible here. I also need to check that no nested type or member called `root` inside these classes would shadow it. The nested window and script classes sit inside the same namespace block, so an alias at file or namespace level should reach them. Whatever else the dictionary proxies lean on has to line up too, for example the AttachType member names used by the event add accessors elsewhere.

Some behaviour should stay exactly as it is. Dispose still runs the indexer before Remove, so the form must still be in the list at that point. Disposal still sets Disposed_ and clears the static instance, so a later Instance call builds a fresh proxy. The field getters still look the field up by name on each read. The casts to FieldWithEvents<string> are unchanged. The script getters still return the same named procedures and functions.

The first check is simply that the project compiles with no unresolved `root`. Beyond that, a test should confirm a few things. Instance should produce a proxy bound to VSTM_Forms_Blank, and its window should be bound to the VSTM_Forms_Blank window. Each of the three field properties should return the field with the matching original name. Each wrapped script should target the right procedure or function. Disposing should remove the form, and the next Instance access should return a new proxy, not the disposed one.